Several test classes each keep their own private copy of the same helpers. There are separate prefs builders that save a level (and, in the obstacle tests, a tap balance) on top of the finished-tutorial prefs, separate "carve too deep" strokes, and separate component lookups by object name. These copies are already slightly different from one another. I want one shared version of each that every test class uses, so they cannot drift apart.

In the obstacle tests, `Prefs(level, balance)` takes `TestGame.TutorialDone`, drops its closing brace and appends `PPKey_CurrentLevel` and `PPKey_TapHalfDifference` at the end. The presentation tests have an `AtLevel(index)` that puts only the level key in front. The play tests use an inline `Insert(1, ...)` to do the same. `CarveTooDeep` also exists twice, once with a fixed x of 560 and once with a parameter, and `Get<T>` is copied between classes. Each prefs builder depends on the exact shape of `TutorialDone`, so a new copy can easily get the JSON a little wrong.

I'll move all of them into `TestGame`. `AtLevel(level, tapBalance = 0)` will insert both keys right after the opening brace. That avoids the substring trick, which only works while the string ends in a brace. Inserting at the front also keeps JSON valid as long as `TutorialDone` starts with an object. Writing a tap balance of 0 when callers don't pass one should be the same as the key being missing, though I still need to check that the default of `PPKey_TapHalfDifference` is zero. `CarveTooDeep(x = 560)` keeps the old 560 default. After the change, the obstacle tests at level 13 with balance 2 or -2 should still see that saved balance at start.